Events sent to cnHelpMode through ReceiveEvent never reach a handler. Every slot of the dispatch table is null, so any ElementFuncNumber throws when the call is made. Events should reach the init, second-init and packet-receive handlers by function number, so that help mode can actually react to incoming events.

ReceiveEvent calls arrayCallFunc[myEvent.ElementFuncNumber](myEvent) with no checks. The array has four slots, and nothing in the class fills them; the summary comment itself says every entry stays null. That means any in-range number hits a null delegate and throws, and a number of 4 or more throws on the index. The handlers InitMode, InitMode2 and ReceivePacket already exist, and there is a FuncType enum naming them, so the table is just never populated.

I'll fill the slots in Start, next to the existing GetComponent lookup, and index them by (int)FuncType so the mapping follows the enum and not magic numbers. I'm deliberately leaving the ReceiveEvent slot empty, because pointing it at ReceiveEvent would only recurse forever. That slot, and numbers of 4 or more, still throw. I'll update both comments to describe this. One thing to confirm is that FuncType's values all fall within 0–3. A test should pin that each of the three numbers reaches its matching handler after Start has run.